The image-resize helper and the three places that read an embroidery file's color count are full of casts that do nothing: to `double` in the scale calculation and to `int` on the color count. They clutter the code and trigger redundant-cast warnings. I want them removed with no change in behaviour.

The resize code computes `scaleWidth` and `scaleHeight` by casting both operands to `double` before dividing. The source bitmap's `Width` and `Height` are probably `double`, as on a WPF bitmap source. If so, dividing `newImageWidth` or `newHeight` by them already gives a floating-point result, and the casts are noise. Likewise, `colorCount` is filled by `_EmbReq.GetColorCount` through a `ref` argument. It is probably declared `int`, which would make `(int)colorCount` a no-op in the `ep.ColorCount` assignments. That assignment appears in three places: the main properties path, the per-field loop, and the later block. All three should be cleaned the same way.

The main risk is the division. If `sourceBitmapImage.Width` turned out to be an integer type, removing the casts would quietly switch to integer division. Scales like 0.5 would then truncate to 0, so I need to confirm the declared types before touching it. For `colorCount`, a wider type would make the assignment fail to compile, so the compiler would catch that case. A test should resize to a size that gives a fractional scale and check that the output dimensions are unchanged. It should also check that `ColorCount` still matches what `GetColorCount` reports.